Lua code cannot handle a recognition mode's target found, tracked and lost events today. A mode's Lua module has no way to read or assign those handlers, and it cannot read the key id of a recognition result. Lua modes need this so they can react to their own targets.

Right now LuaBinder registers RecoControllerWrap, CasePipelineWrap, LuaImageTargetWrap and the branerix types, the latter inside a "branerix" module. Nothing exposes Lorvevio.RecoInterface's OnFound, OnTracked and OnLost delegates, or RecoResult's KeyId. So a Lua module for a mode can neither install its handlers nor tell which target fired. I'm adding two wraps. The RecoInterface wrap gives get/set properties for the three RecoCall delegates; its setter accepts a Lua function or an existing RecoCall, the way ExtraEventListener's handlers do. The RecoResult wrap gives a read-only KeyId.

RecoResult is registered globally, next to the other non-namespaced wraps. RecoInterface lives in the Lorvevio namespace, so it goes inside its own Lorvevio module, just as the branerix types go in theirs, and I'll update the class summary to say so. The test around the single-mode case currently nulls the handlers afterwards. It should instead save the Lua-installed handlers and put them back, and it should check that the single mode's own Lua handlers log the key.